The library only builds for modern .NET, and we need it to compile and run on .NET Framework too. Today the `IDmlProvider` interface relies on default interface members, which .NET Framework does not support. Providers must keep the same defaults on both targets.

`IDmlProvider` declares `SupportsSimpleFilterUpdate`, `SupportsSimpleFilterDelete` and `InsertBulkFailureMode` with default bodies. The first two default to false, and `InsertBulkFailureMode` defaults to `DmlBatchFailureMode.Atomic`. Default interface members need runtime support that .NET Framework lacks, so the interface cannot compile for that target. The fix is to keep the defaulted members on modern .NET and, under `NETFRAMEWORK`, declare the three as plain get-only properties. `GenericProvider`, which implements the interface, then supplies the same values. I could drop the defaults everywhere, but that would force every provider on modern .NET to implement them, so the conditional keeps that path unchanged.

`GenericProvider` on the Framework target probably needs these three properties added, returning false, false and Atomic. They should be virtual, so that providers opting in to simple filters can override them. I still need to check whether any class implements `IDmlProvider` without deriving from `GenericProvider`. Such a class would break on Framework. A test should assert the three defaults on a plain `GenericProvider` under both targets.